The dialog for editing a reading definition of a measuring system breaks if its bindings or its Accept button are used before InitFromBundle has resolved the definition and its system. This can happen if navigation parameters are missing or the definition cannot be found. Reading or writing the attribute and measurement flags, the unit, or the availability properties then fails on a null definition, and Accept fails when it tries to report. Until loading succeeds, the view model should show everything as off or unavailable, ignore edits, and let Accept close the dialog the same way Cancel does.

Today MeasurementValueDefinitionViewModel reads and writes m_readingDef and m_CurrentSystem directly in almost every bound property. UsedAsAttribute and UsedAsMeasurement return flags from the definition and, on set, write them back and call m_CurrentSystem.Save(). The unit setter stores m_itemUnitType, casts its Value to MeasurementUnit and saves. UsedAsMeasurementAvailable, the property next to it, and the unit-availability property compare against the definition's MeasurementType or MeasurementUnit. ReportAndClose builds a message dictionary from the definition. The class comment even says these members need InitFromBundle to have run. So if the view binds, or the user presses Accept, before those fields are resolved, every one of these paths hits a null reference.

I want a defined fallback, not a crash. Getters fold a null check into the boolean, so an unloaded definition reads as false: flags off and nothing available. That is also the safest state for the UI, because it disables the controls that depend on it. Setters return early when m_readingDef is null. That way no Save is attempted on a system that was never resolved, and there is no risk of writing stale values. In ReportAndClose I check first and just call Close(this), as Cancel does. Sending a message with nothing loaded would only mislead other view models. I guard on m_readingDef alone because InitFromBundle probably resolves it together with m_CurrentSystem. That pairing is worth confirming, since a resolved definition with a null system would still fail in Save. The class summary needs rewording to describe this behaviour instead of the old precondition.

One subtlety is the unit setter. It returns before assigning m_itemUnitType, so the selected unit item is not updated either when nothing is loaded. Its getter lies outside this edit, and I should check that it does not dereference m_readingDef. Other users of these properties, and how InitFromBundle reports a failed lookup, probably deserve a look too.

Tests should construct the view model without initialising it. They should assert that all the boolean and availability properties return false, that setting the flags or the unit neither throws nor saves, and that Accept closes without publishing a message. A further test should show that after a successful init the properties still reflect the definition and saving still happens.